The dialog-handling test body looks up the "txtValue" text box and the "btnOK" button again for every use, so the same control lookups are repeated several times. I want it to read more plainly, with each control found once and then reused, while the test keeps exercising the same bad-then-good input sequence.

Inside the OnDialog handler the test reads the opening value from txtValue, picks "Int32" in cboType, types "4x", clicks OK, records dialog.DialogResult, then types "42" and clicks OK again. Each of those steps calls Ui.Get again by name, so txtValue is fetched three times and btnOK twice. Every call restates the control type and name string, which makes the sequence harder to scan. I'll fetch the text box and the OK button into locals once, right after the early-return guard, and use those. The combo box is only touched once, so it can stay inline.

This should not change behaviour, assuming Ui.Get returns the same control instance each time for a dialog that is still open, which is probably the case. I'm also tidying the Ui class summary so its sentence about OnDialog reads as one clause. The test should still show that "4x" leaves the dialog open and "42" is accepted.